Asking the portal for the signed-in user currently fails, because Community.SelfAsync just throws "The portal comes with the online reports." Code that needs the current user's details cannot work. The call should instead fetch the signed-in user's information from the portal and return it.

Today Community.SelfAsync throws NotImplementedException. That no longer fits the rest of the portal layer, where Content, PortalUtilities and Connection are no longer stubs with the same message. Because Connection now really posts form requests under sharing/rest/, this method can be a thin call. It builds the address with Connection.GetUri("community/self"), sends Connection.CreateParameters() through Connection.GetResponseAsync, and deserializes the text into PortalUserInfo with Json.Deserialize. I use ConfigureAwait(false) to match the other callers. I go through GetResponseAsync rather than my own HttpClient call so that the shared parameters and the portal's error handling still apply: an {"error":...} answer becomes a BAException.

With the method implemented, the System using is no longer needed, and dalraRa.BAOClient has to be imported for Json. A test should check that a mocked community/self response maps onto the PortalUserInfo fields, and that a portal error answer surfaces as a BAException instead of a half-filled object.